Cloning a case in the case manager gives a copy that carries the same Id as the case it was copied from. Results are stored per case Id, so the copy and its source end up sharing results, and after save and reopen the two cases cannot be told apart by Id. A cloned case should get its own identity. Editing the copy's case-card settings (section type, project type, work width) must leave the source case untouched, and those edits must survive a save and reopen. The cases test should exercise exactly that.

`CaseManagerViewModel.CloneCase` builds the copy with `CloneService.Clone(obj.Case, ...)`, using a factory that resolves a fresh `IScageCase` from the service locator. The clone copies properties across, and `Id` is one of them, so the new case reads the source's Id back. The case is then added to `CaseManager.Cases` as is. Because results are keyed by case Id, the clone and its source collide. The reopen assertion in the test, which expects `new[] { clone.Id, first.Id }`, cannot catch this today, since both values are the same Guid.

I want to fix this where the clone is made, in `CloneCase`, by giving the copy `Guid.NewGuid()` right after cloning. The other option would be to teach `CloneService` to skip `Id`. That service is a general property copier, though, and could probably be used for things where copying the Id is correct; I would need to check its other callers before changing it. Whether a copy is a new case is a case-manager decision, so it belongs in the view model. I'll add a short comment there saying why the Id is reset, because the line looks unnecessary unless you know about results being keyed by Id.

The test goes through the same steps as the view model by hand. That means it also has to assign a new Id after cloning, or it will keep checking the broken behaviour. Once the Ids differ, the Id-order assertion after reopening actually tells the two cases apart.

I also want the test to edit what a user edits on the case card, not a geometry thickness. On the clone it should set `SectionType` to `WallSectionType.Circular`, `ProjectType` to `ProjectType.PreliminaryDesign`, and `WorkWidth` to `EnumWorkWidth.UnitLength`. These enums probably live under `ScageBusinessLibrary.CalcParameters`, so the test needs that using.

The test should pin down these points:
- The clone still carries the copied rectangular thickness of 0.8 m, so copying still works.
- The source case keeps `WallSectionType.Rectangular` and `EnumWorkWidth.Cage`, so the copy is independent and not a shared reference to the same parameters.
- After save and reopen, the first case in the list (the favourite clone) comes back with Circular, PreliminaryDesign and UnitLength, and its thickness is still 0.8.
- The existing checks on names, favourite ordering and project infos stay as they are.